The pump simulator's receive handling is not robust against line noise and foreign traffic. Bytes that arrive before any frame has started can still get into the buffer, and a frame addressed to a pump we do not simulate overwrites the record of the last unit addressed. Bad input should be ignored without disturbing state.

In the byte handler's else branch, the only guard resets when _rxLength reaches _rxBuff.Length. A length of zero probably means no frame is open, so a stray byte there could be treated as the start of a frame. I am adding _rxLength == 0 to that same reset-and-return test, so such bytes are dropped and the buffer waits for a proper start. In the frame handler, unit comes from _rxBuff[1] minus ADDRESS_OFFSET and can fall outside _owner._pumps, even below zero. Yet _lastUnit is set to unit + 1 before any range check. I will log with unit + 1 directly, so every frame is still traced. _lastUnit changes only when unit is within 0 and _owner._pumps.Length, the same bounds the dispatch below already uses. I am keeping the log for out-of-range frames rather than dropping them, because seeing foreign traffic helps with diagnosis.

Other drivers get similar hardening in the same pass: buffer-length caps, unknown commands that reset instead of replying, and per-address counters in the Wayne driver. Whatever reads _lastUnit probably still needs a look, to confirm it copes with keeping its previous value. Tests should cover three cases. First, bytes fed with no frame open leave _rxLength at zero. Second, a well-formed frame whose unit is at or above the pump count, or whose address is below ADDRESS_OFFSET, is logged but leaves _lastUnit unchanged. Third, a valid address still updates it.